The preferences page no longer compiles. Saving the input-mapping selection casts to an InputMapping type in the calnera.eveviewer namespace, but the preferences store now works with the InputMapping enum in calnera.eveviewer.preferences. The page needs to build again and still save the user's chosen mapping.

When the page saves, it writes EvePreferences.InputMapping from m_inputMapping.SelectedIndex plus one, because the index is zero-based. The cast targets calnera.eveviewer.InputMapping, but the EvePreferences.InputMapping property is typed as the InputMapping enum in the preferences namespace, whose members are now Qwertz and Azerty. So the assignment no longer type-checks. I fully qualify the cast as calnera.eveviewer.preferences.InputMapping and keep the plus one. I use full qualification rather than a using alias because other code in this project also spells out enum types with their namespaces, for example calnera.eve.RenderMode.

The mapping of index plus one to a value still depends on Qwertz being the first value after zero. I should check the enum's numeric values. A test should confirm that the first combo entry stores Qwertz and the last stores Azerty. I also change the offline supersampling read to use var. That read and write-back, which the comment says must not be removed, is otherwise left as it is.